The camp chest asset no longer lines up with the core's interaction and behaviour vocabulary. The core's verbs and behaviours have been renamed and consolidated, and the client's definition assets have to follow. The chest should still offer Open and Look ahead of whatever options its asset carries, and still roll its drop rows for each share. What changes is that it should describe itself in the core's current terms, so that the client builds again.

Today the chest declares its own two verbs. Each is a hand-built InteractionOption with a kind, label, number, action and trailing argument: Open as a Container option and Look as a Look option. It also reports EntityBehaviour.Container, both from the Behaviour property and in the EntityDef it builds in ToCoreDef. The core now exposes ready-made options such as InteractionOption.Open and InteractionOption.Examine, and other assets take the same shape, for example the fishing spot using InteractionOption.Fish and the base class using InteractionOption.Talk and Attack. So rather than rebuild those constructor calls against a changed signature, I reuse the shared options, and the labels and values come from the core in one place.

For behaviour I switch to EntityBehaviour.Idle, as the fishing spot asset does. The chest does nothing on its own, and opening it is carried by its verbs rather than by a behaviour value. Behaviour and ToCoreDef must agree, so I change both together and update the doc comment's cref to match. The contents table built by BuildTable is unaffected. I still need to confirm that the Examine label reads "Look" or is acceptable. A test should check that Options begins with Open then Examine, followed by the asset's own options, and that ToCoreDef carries Idle.